The sink-helper classes in EdcSvr.UpiClient.Interop forward COM events and plugin calls to delegates. Their public methods still have placeholder parameter names such as A_1 and A_2. Anyone writing a handler or reading a call site has to guess what these arguments are: an error code, a count of connected clients, a card type, a processor index, the callback object, or the request and synchronous response strings. The parameters should carry meaningful names in every sink helper, and the comments should use the same names. This should not change behaviour or signatures in any other way.

Today each method in these sink helpers takes arguments named A_1 and A_2. It checks whether its delegate field is set, invokes the delegate with the same arguments, and otherwise returns a fixed fallback or does nothing. The fallbacks in the other helpers are false for IsCardTypeSupported and IsRealtimeReversalRequired, 0 for GetSettlementProcessorID, and default(UPIRESPONSETYPE) for ProcessRequest. The forwarding is correct. The trouble is that the names say nothing about meaning. The comment on ProcessRequest has to explain that "A_2 is passed by ref", and a reader cannot tell that A_2 is the synchronous response going back to the COM caller.

I want names that match what each argument is. ISevereError gets nError. IClientLoginStatus gets nConnectedClients. Init gets callback, because it receives the EdcUPI object. ProcessRequest gets request and syncResponse. IsCardTypeSupported gets nCardType. GetSettlementProcessorID and RequiresUniquePosTerminalIdForSettlement get processorindex. ConfigureWithIndex gets nIndex. IsRealtimeReversalRequired gets nCardType and processorindex, in that order. The lowercase "processorindex" and the Hungarian-style "n" prefixes are a bit uneven. I am keeping them anyway, so the same argument reads the same way in every helper. I am not redesigning the convention.

Renaming parameters does not change the IL signature, the parameter order or the types. COM dispatch uses the interface slot and the DISPID, not parameter names, so marshalling is unaffected. The delegate types have their own parameter names, and these methods call them by position, so they do not need to change. The one source-level effect is on any C# caller that invokes these methods with named arguments such as A_1: it would stop compiling. I should search the solution for that. It is probably rare, because COM clients call these methods and managed code mostly assigns the delegates.

The same interface methods appear in several sink helpers: Init, ProcessRequest, IsCardTypeSupported, GetSettlementProcessorID, ConfigureWithIndex and IsRealtimeReversalRequired. I have to rename them all the same way, or the inconsistency will just move elsewhere. The comments that mention A_2, and the one saying the processor ID is 0 "for any A_1", must move to the new names too, or they will point at parameters that no longer exist. One helper puts its ProcessRequest note in an XML summary. That text needs the same edit.

The ref semantics of syncResponse must stay exactly as they are. The handler's assignment still flows back through `ref syncResponse`, and with no handler the string comes back unchanged. I am not touching the fallback return values or the null checks. Those values decide how the server behaves when no plugin hooks an event, and they are outside this rename.

There is nothing behavioural to test here. A build of the solution would confirm that no caller depends on the old names. If there are existing tests for ProcessRequest, they should still show that a handler's write to the ref argument reaches the caller, and that the value is unchanged when no delegate is set. They should also still show the default enum result and the false/0 fallbacks. A reflection check that each method's parameter names match the new ones would pin the naming down, but that is optional.